Moving the pointer onto a main menu button gives no audio cue. Only clicking makes a sound. Hovering or selecting a menu button should play a short select sound so the menu feels responsive. A test should show that this happens.

The menu test starts the idle music and checks that the first music channel is playing. It then clicks New game to reach the tutorial offer. Nothing checks what happens when the pointer lands on a button. The menu wiring is getting a selectSound clip loaded from Audio/Select, next to the existing clickSound. The test should pin down that pointing at a button plays it.

I will count every AudioSource in the scene that is playing. Then I point at tutorialButton with ListenerTests.Point and expect exactly one more playing source. Counting across all sources checks that the sound is a fresh one-shot layered on top. A check on the music channel's clip would not show that, because the music must keep running. Comparing to a baseline, not an absolute number, keeps the test independent of how many ambient sources exist. The step goes before the New game click so the message box does not steal the selection.